When the software version file is missing on the server, or its HTTP download fails, the software update check throws instead of telling the user. A failed download should be treated as "no file on the server", so the usual "Can't find the file in the server" progress message appears.

Right now, when the local software version file is absent, the code awaits File_download_http for Robot_info.Software_update_version_path and then reads the FileInfo length. The size starts at 0, and a size of 0 already leads to the "Can't find the file in the server, Please check your FTP connection." UpdateProgressBarEvent. But if the download throws, that branch is never reached. The exception escapes the update check, and reading FileInfo on a file that was never written would fail as well. The other test now expects HttpAPI.File_download to report a failure for a missing file, so a throw is a real outcome here, not a corner case.

I'll wrap both the download and the length read in a try/catch and swallow the exception, leaving the size at 0. That way the existing zero-size branch handles a failed download and an empty file the same way. I prefer this over adding a separate error message, because it keeps one user-facing path for both cases. I should probably check whether a partial file is left behind after a failure, since the File.Exists check on the next run would then skip the download. The download-level test covers the failure being raised. The updater's handling of a failed download still needs a look, and ideally a test of its own.